Several UI tests in the test project open an OverlayForm, force its window handle, start a scan on a temporary folder and pump messages until expected names show up in the list. Each test repeats this same setup in a try/finally, with small drifts between copies: the stats test only waits for any two items rather than its own files. The copies should be folded into one shared setup that waits for the specific files each test expects. Then the tests read the same way, cannot quietly wait on the wrong condition, and new tests get the pattern for free.

Today the scan tests and the stats test each build an OverlayForm by hand. They assert the Handle is non-zero, because finds reach the list through window messages. They call Scan with the root folder, then loop PumpUntil on the list's item names. Each ends with finally { form.Close(); form.Dispose(); }. The stats test waits on list.Items.Count >= 2. That count can probably be met by files the walk finds elsewhere on the drives, since the scan keeps walking until the form closes. So it isn't really waiting for stats-slow.flp and stats-fast.flp. The Names helper is private to one test class too, so the others can't share it.

I'll move Names into the shared TestFiles helpers as a public static. Next to it I'll add a helper that takes a root and a params list of names. It creates the form, asserts the handle, scans, pumps until every given name is in the list, and returns the form. Returning the form and letting each test wrap it in using keeps disposal automatic. I could have taken a callback instead. But using reads naturally and lets each test keep its own asserts inline. Each test still calls form.Close() before the using ends, as the old finally did, so the close path still runs and the background walk is told to stop. One catch: if an assertion fails, Close is skipped, but Dispose still runs. The stats file then no longer needs its System.Linq and System.Windows.Forms imports.

The tests should pin down the same things as before. Hidden and empty-zip files stay out of the list, the search filter keeps the expected order, and the stats bins, top plugin and totals still match. Now they are waited on by exact file names. Separately, the form's hotkey notice now checks _settings.HotkeyEnabled && !_hotkeyRegistered instead of a _hotkeyFailed field. The notice now depends on the setting, not only on the last registration attempt.